When an employee profile has a hire date that is not empty but cannot be parsed in the current culture, the forms eligibility check throws instead of sending the user to the contact address as an empty date does. Separately, if loading a background image fails partway, the image-operation-in-progress flag can stay set, which probably blocks later image loads. Both failures should be handled cleanly.

Right now the eligibility code only guards against an empty hiredDate and then calls Convert.ToDateTime, which uses the current culture and throws on text it cannot read. I want an unparseable date treated the same as an empty one: fall through to the contact-address path. DateTime.TryParse keeps the same current-culture parsing, so dates that worked before still parse the same way, and I can pass the parsed value straight into IsValidToShowForms rather than parsing twice. Wrapping the existing call in a try/catch would also work, but TryParse folds the check into the existing condition. A test should give a garbage hire date and expect the contact-address outcome, not an exception.

In GetBackgroundImage the local running lives inside the try, so the catch cannot see it. Probably running is set to true when this call claims ImageOperationInProgress, and an exception after that point leaves the flag stuck. I'll move the declaration above the try and, in the catch, clear ImageOperationInProgress only when running is true, so a failure in a call that never claimed the flag doesn't clear one another call still holds. The catch still returns App.BgAppReport(). A test should force a failure after the flag is claimed and check that it is reset.